Error codes returned from the file download service and related services are bare integers (1, 15, and others), so their meaning is unclear and the same code can drift between files. Failures should use shared, named error codes so callers and maintainers get consistent, self-explaining values.

The download method currently returns GenericAPIResponse<bool>.Failed with a literal 1 when the target file exists and IsFileLocked reports it is in use. It returns a literal 15 when the download or write throws, after logging the exception. The upload service uses the same 1 for the identical "opened by another process" message, so the meaning of a code lives only in scattered literals and comments. I want to route these through named constants under Common.OriginConsts.OriginApiErrors: FileOpenedByAnotherProcess and UnableToDownloadCsvFile here, plus the upload, profile and JSON-fetch ones elsewhere. The point is that one name covers one meaning everywhere.

The numeric values must stay the same. Clients probably key on them, so each constant has to keep the integer it replaces, for example 1 and 15 here. The comment that mentions error code 15 stays accurate only as long as that holds. The `== -1` passthrough in the layer-overrides path is left as it is. A test should assert that a locked existing file still yields code 1 and that a failing download still yields code 15.